Several methods in CommissionRuleService put a repository or LINQ result into a local named `result` and then just return it on the next line. This appears in the get-by-id lookup, the paged rule search and the in-memory rule resolution. The extra variable adds noise and makes these methods harder to scan. Return values directly instead, with no change in behaviour, in line with the same tidy-up elsewhere in the commission services.

Three methods in CommissionRuleService follow the same pattern. The get-by-id method awaits `_ruleRepository.GetByIdAsync(ruleId)` into `result` and returns it. The paged search awaits `_ruleRepository.GetAllPagedAsync(...)` with a filter-and-order lambda into `result` and returns it after a blank line. The resolution method builds an ordered LINQ chain ending in `FirstOrDefault()` into `result` and returns it. Each local is used only once, right away, so it carries no meaning. I plan to return the awaited call or the chain directly. The same cleanup is happening in the payout service, and a neighbouring role-commission method's local `query` is being renamed to `matches` so it no longer looks like the lambda parameter.

Nothing else should move. The `ruleId <= 0` guard still returns null. The scope-to-int mapping, the salesperson filter and the ordering by Priority descending then Id stay as they are. The in-memory tie-break order stays Priority descending, ScopeId ascending, SalespersonId descending, Percent descending, and the comments about that ordering stay in place. Inlining the return does not change when the await runs. Existing tests for lookup, paging order and rule precedence should still pass as they are. If any are missing, one worth adding checks that a salesperson-specific rule beats a global one at equal priority and scope.